The motion settings panes have two problems. When the stored settings are invalid, defaults are applied but the controls are still filled from the old entity. The joint-to-linear speed control accepts three decimals, but a value like 0.5 is saved as 0. Both should load and round-trip correctly.

On load, I take `global.MotionSettings`, or a new `MotionEntity(global)` if it is null. When that entity is not valid, `LoadPaneDefaultValues` writes defaults onto the globals' motion settings, but the local `motionEntity` still points at the earlier object. So the reads that follow skip the defaults. The simplest fix is to read `global.MotionSettings` again after resetting, rather than reworking `LoadPaneDefaultValues` to return an entity. I still need to check that it always assigns `MotionSettings`, because the reads that follow would not handle a null. The same pattern exists in the Fanuc, Comau, Denso and Staubli panes and in the override panes, so they get the same treatment.

On save, `(uint)nudJointToLinearSpeed.Value` drops the fraction from a control with `DecimalPlaces = 3`. I'll assign the decimal directly. That probably means `JointToLinearSpeed` has to become a decimal, along with any serialization or code that reads it. Tests should cover two cases: an invalid entity fills the controls with the defaults, and 0.5 saves and reloads as 0.5.